Several test classes each carry their own private copies of the same helpers. These cover starting a scene the way the player does (reset, register scenes, load, run localization, let it settle), finding a screen by name, finding a GUI control by its text, and clicking at a GUI point. The copies have already drifted: one click holds for a duration, another clicks by text, another takes raw x/y. I want a single shared set of these steps that every test uses, so new mission tests stay short and behave the same everywhere.

Today this debris-mission test file defines its own `Screen<T>`, `Control` and `Click( Vector2 )`. Its `StartMission` and the mission-select test both repeat the same five-line start-up: `EngineHost.Reset`, `Player.Scenes.Register`, `EngineHost.LoadScene`, `LocalizationStart.Run( "Localization/index" )`, `EngineHost.Run( 0.5f )`. The buckle-minigame tests and the ISS repair tests carry near-identical copies. The repair copy of `Click` adds a hold time. The main-menu tests have a `Click( string )` built on `Last` rather than `LastOrDefault`. The web page tests click by raw coordinates.

I'll put these into one static class in `Game.Tests` and bring it in with `using static` in each file. That way call sites like `Click( Control( "SKIP" ).rect.center )` and `Screen<Phase1>( ... )` read exactly as before, without a class prefix. A shared base class would also work, but these test classes don't need a common parent, and `using static` touches less. The shared `Click` takes an optional hold time that defaults to zero, and it only calls `EngineHost.Run` when the time is positive. So plain clicks still step exactly twice, as the old copies did, and the repair tests keep their held press. The text-based `Click` moves in too. It now goes through `Control`, which uses `LastOrDefault`, so a missing control probably surfaces as a null dereference instead of an exception from `Last`. That is acceptable in tests. The web page test switches to passing a `Vector2`.

The main-menu setup that runs localization with extra null arguments and a single `Step` is different from `Load`, so I leave it alone. No new test is needed. The existing mission tests passing unchanged is the check that the shared steps behave like the old copies.